When the viewer points the OCR reader at its own "tessdata" folder, the language data there is not used. The path is the program folder joined to "tessdata" with a Windows backslash. Recognition should pick up that data. When no data exists for the chosen language, OCR_Read should report the engine's failure code (-1303) and not return empty text as success.

The tests describe what OCR_Read must do. When _OCRTessdataDirectory is set to the program folder plus "\tessdata", written with a Windows backslash, the reader has to find eng.traineddata there and return the recognised text with code 0. It probably fails today because the backslash path is passed to the engine unchanged. On a non-Windows host that names a file called "dir\tessdata" and not the folder, so it resolves to nothing. I plan to normalise the directory separators before handing the path to the engine. I would rather do that than ask callers to build the path a different way, because the viewer already builds it this way.

Second, when no traineddata exists for the chosen language (Dutch here), the engine's initialisation failure should come back as -1303. The likely current behaviour is that the failure turns into empty text with a success code, and that needs checking. The tests pin down both results: the returned text contains "FOLDER DATA", and -1303 comes back for the missing language.